Purchase order lines check item situation and set their line state through their own letter-style enumerations, unlike the other order-line entities. The purchase-lock check compares against a "control lock" value instead of a purchases lock, and a partially delivered line gets "served". The line should use the shared situation and line-state values so blocking and state agree across documents.

Today the validation rule rejects an item when SituacionArticulo equals SituacionArticuloLetter.Obsoleto or SituacionArticuloLetter.BloqueoControl, and the second case reports msg_s_Item_PurchasesLocked. A control lock is not the same as a purchases lock, so this message can be tied to the wrong situation. ResetEstadoLineaPedido also looks off: zero pending becomes EstadoLinPedidoLetter.Completado, pending below Unidades becomes EstadoLinPedidoLetter.Servido, and everything else becomes Pendiente. The sales-side line is moving to the model's SituacionArticulo and EstadoLineaPedido enumerations, so I'll use the same ones here: Obsoleto and BloqueadoCompras for the checks, and Servido, ParcialmenteServido and PendienteServir for the three states. That fixes the partial case, which is currently marked as served.

The entity has a property named EstadoLineaPedido, so I need the fully qualified Obvobex.Altrix.Model.EstadoLineaPedido to reach the enum and not the property. The casts stay as int for the situation check and byte for the state. The ordering of the conditions is unchanged, so pending above Unidades still falls through to the pending state. Any other readers of the old letter enums probably need a look so they don't compare stored bytes against different numbers.

Tests should cover three line states: 0 pending gives Servido, 4 pending on 10 units gives ParcialmenteServido, and 10 pending gives PendienteServir. They should also check that an obsolete item and a purchases-locked item each fail with their own message.